The viewer that watches an .asc file and redraws it when the file changes has three problems. A failed read during reload is lost rather than retried. After a reload the drawing comes back at unscaled size and ignores the zoom slider. A window that has been closed keeps watching its file and reloading. Reloads should be retried until a read succeeds, keep the current zoom, and stop once the window closes.

Today the timer tick builds a DUpdAsc delegate, queues it with Dispatcher.BeginInvoke and then stops WaitingFileReleaseTimer. Since the call is queued, any exception from ReadAsc (for example the file still being held by the writer) happens later on the dispatcher, not inside the tick. So the tick's catch never sees it, the timer is already stopped, and no retry happens. I'll use Dispatcher.Invoke so the reload runs synchronously before Stop. A failed read then reaches the catch, the timer stays running, and the next tick tries again. Invoke does block the timer thread until the reload finishes, which is fine here.

UpdateAsc calls InitDrawing, ReadAsc and DrawLine, and DrawLine resets the canvas to the unscaled sheet size. Calling slider_ValueChanged(this.slider, null) afterwards reapplies the zoom, as long as that handler doesn't use its args, which still needs a look. For closing, I'll override OnClosed so it disposes WatchAsc and stops the timer, but only when a watcher exists, because a window opened without one must not throw. Tests should cover three things: reloading while the file is locked eventually succeeds, the zoom persists after a reload, and a closed window no longer reloads.